The bulk distribution-list import gives a wrong per-row result. Callers should get one status for every submitted row. When every list is created, all rows should report 200. When a row fails, that row and every row after it should report 417.

When every list is made, ExchangeBulkDistributionImport returns an outcome naming the last row (items.Count - 1). On failure it names the failing index. The controller, which still needs a careful look, fills in statuses for the rows after the named one from that outcome. A success outcome pinned to the last row therefore leaves little or nothing to fill, and the earlier rows probably get no 200 entry. I'd rather name the first row on success, so that "named row plus the rest" works the same way on success and on failure. Special-casing OK in the controller would split the rule in two.

The controller also has to change. Its Skip(i) calls should skip from data.Key + 1, and the branch where the backend is unavailable should mark every item, not a slice. The summary comment should say the first row is named. One edge case needs checking: an empty list would now name index 0 instead of -1. A test should post two good rows and expect [200, 200]. It should also post a row with an unknown member ahead of a good one and expect [417, 417].